Scanning the app domain for subclasses of a given type fails outright as soon as any loaded assembly contains a type that can't be loaded. The scan should skip the unloadable types and still return every subclass that can be found, so one broken or partially resolvable assembly doesn't break the whole lookup.

Right now the helper walks every assembly from aAppDomain.GetAssemblies(), calls assembly.GetTypes(), and keeps each type where IsSubclassOf(aType) holds. GetTypes throws ReflectionTypeLoadException when any type in the assembly can't be loaded, for example because a dependency is missing. Nothing catches that, so it escapes the loop and the caller gets an exception instead of the types from every other assembly. The existing comment even notes that it can throw. The exception's Types property holds the types that did load, with null entries for the ones that failed. So I catch that exception per assembly and fall back to e.Types, keeping everything usable.

I considered skipping the whole assembly on failure, but that would silently drop valid subclasses that live next to one broken type. Because Types contains nulls, the subclass check needs a null guard first, or it just becomes a NullReferenceException. I only catch ReflectionTypeLoadException, so other failures still surface. A test should cover an assembly with one unloadable type and check that its loadable subclasses are still returned without an exception.